The per-element setup hook on the view builders has three names: ApplyToView on the assembly views, Initialize on the plan and 3D builders, and CreateViewport on the base. That is confusing and makes overrides hard to follow. The hook should carry one consistent name across the hierarchy.

AssemblyViewBase overrides ApplyToView and calls the base version first. After that it builds the ignore list from SharedHolder116.Call() and reads the tag and dimension flags from the element. The base builder in the other files declares the virtual CreateViewport, and the plan and 3D builders override a method called Initialize. CreateViewport is misleading, because the method only sets Title, label and other state from the ElementContext; it creates no viewport. I am renaming the hook to Configure everywhere, since that describes what it does. I am not keeping one of the old names, because each of them already means something different in some subclass.

In this file, the override signature and the base call both become Configure. The constructor comment also has to change, since it says the defaults are replaced in ApplyToView. I still need to confirm that AssemblyViewBase's base class declares Configure. Every override has to be renamed in the same change, or the build breaks on a missing virtual. A test should check that PlaceNumberTags and PlaceDimensions start from the constant-table defaults and are overwritten from the element's parameters after Configure runs.